The code has some needless noise: redundant string.Copy calls on immutable strings, and GetCandidate locals named command_list that shadow the command_list field. I want this cleaned up with no change in behaviour, so future readers aren't misled.

In Replace, `string.Copy(command_str)` builds a new string object for no reason. C# strings are immutable, so assigning `command_str` directly behaves the same. string.Copy is also obsolete in newer .NET, so dropping it removes a warning source. The same pattern appears elsewhere, for example in ReplaceBaseArgument, in input handling and in the tooltip code, and I'll treat those the same way.

The bigger readability issue is GetCandidate in the command list class. There the local `command_list` shadows the field, and the loop has to say `this.command_list` to reach it. That is easy to misread. I'll rename the local to `name_list` in both GetCandidate methods for consistency. Behaviour stays identical, so existing tests should pass. A test could check that GetCandidate returns every command_name in order and that Replace leaves input without macros unchanged.